The user list shows bandwidth limit and available bandwidth formatted as rates, while used bandwidth beside them is formatted as a size. These three values are amounts of the same kind, so the columns read inconsistently. All three should be shown as sizes, like in the user viewer.

In the row built for each user, the storage columns all go through Utility.FormatSize, and so does BandwidthUsed. But BandwidthLimit and BandwidthAvailable go through Utility.FormatRate. Those three bandwidth values are amounts of one kind, so a rate suffix on two of them next to a plain size on the third is misleading. The user viewer dialog already shows the limit with FormatSize, and its available field is being moved to FormatSize as well, so this list should match it. I keep the BandwidthLimit == 0 guards as they are: str_none for the limit and str_not_applicable for the available value.

The fix is only to swap FormatRate for FormatSize in those two places. I won't touch FormatRate itself, since other callers may rely on it. Any other place that formats bandwidth still needs a look. A test should check that a user with a limit of 1536 shows "1.50 KB" as available bandwidth. It should also check that a user with no limit shows the not-applicable text.